The activity log's trade lines convert the streamed price from paise to rupees with their own copy of the rule that the trade book's live row uses: divide by 10000 for the currency market and for commodities on exchanges 1 and 2, and by 100 otherwise. Two copies of that rule can drift apart, and then the log would show a trade at a different price than the trade book does. The log's price should always follow the trade book's reading of the line, with the rule kept in one place.

Right now ListedValue in frmListActivityLog reads the market (field 4) and the exchange (field 3) from the record. For a trade line's "PRICE" column it works out whether the price has four decimals: either the market is MKT_CURRENCY_VALUE, or it is MKT_COMMODITIES_VALUE with exchange EX_ZALVITRO_VALUE or EX_NSE_VALUE. It then divides Val(pstrValue) by 10000 or 100. In GetListViewRecordFromBroadcastMessage, frmListTrades does the same test, but it divides field 10 of the record. The two copies agree today.

I will put the conversion in a Friend Shared function on frmListTrades that takes the RecordHelper and returns the price as a Double. The trade book's field-10 branch and the activity log's PRICE case will both call it. I make it shared so the log can call it without a form instance. It takes the whole record, not the raw value, because the divisor depends on the market and exchange fields. Inside ListedValue the exchange variable then has no other use, so I drop it. The market variable stays, because it is still turned into a market string later and used for the decimals check that follows.

One subtle point: the log's version divided the pstrValue it was given, while the shared function reads field 10 itself. That only matches if the log's PRICE column really comes from field 10 of the trade line, which I still need to confirm. A test should feed trade lines through both paths and expect the same rupee value in each of these cases: currency, commodities on exchange 1, commodities on exchange 2, commodities on another exchange, and an equity market. It should also check that the log still applies AdjustAvgPrcDecimal, which gives two decimals except in the currency market.